Terminals that are created from a bulk terminal file currently come out with no configuration profile and no template. Any file column naming a template is ignored. So these terminals are not set up the way terminals of that template should be, and they have to be fixed by hand afterward. Each row's template name should be checked against the bank's templates. A row naming an unknown template should be rejected. Each saved terminal should carry its template and that template's configuration profile.

Right now SaveBulkTerminal looks up two things for each valid row: the merchant by its acquiring id for the master's bank, and the terminal type. It throws a business exception if either has gone missing, takes a new terminal id from NewTerminalId, and builds the terminal with name, bank, type, active status, deploy date and the card flag. Nothing reads row.TemplateName, so the terminal gets neither TerminalTemplateId nor ConfigurationProfile_Id.

I'll look up the template with TerminalTemplateDBHelper.CheckTerminalTemplateName(master.BankId, row.TemplateName). Both ids then come from that template, and its ConfigurationProfile_Id is copied onto the terminal. I'm not adding a separate profile column to the file. The save already re-checks the merchant and type because rows can go stale between validation and the worker's save, so a missing template joins that same exception, and the message names the template too.

Validation has to reject the row as well. The row checker gets a "Template Name is not valid." check that fires on a blank name or one not found for the bank, so a bad template marks only that row as failed. The bulk test should use a file where one row names a nonexistent template and the others use "Default". It should pin down that the file ends SavedWithFailures and that the good terminals carry the template's profile. The test goes through a TerminalManagementService entry point so validation runs the way a caller's request would.